The dialog tester's building dialog has no test. When it shows the info of a random building, nothing checks that the result is a single shown popup titled with one of the candidate building names. Nothing checks that it lists progress bars or that its lone accept button closes it. We want that covered so regressions in building info dialogs surface in the test suite.

DialogTests already drives the tester's other dialogs through GameHarness.StartVillage, PopupDialogs and IsShown. ShowBuildingDialog picks the building kind and level at random, so I can't assert one exact title. Instead I'll build the set of localized names for Stadium, GoldMine, ManaExtractor, TrainCircus and HeroesQuarry from the buildings configuration and check that the title is among them. The body should hold a BuildingInfoContent whose progressContainer has at least one ProgressEntryController. The button row should have exactly one RichButton reading the ACCEPT text, and invoking its onClick should leave no popup dialogs.

The test scene builds the ProgressEntry prefab with only a bar. When building info fills the entries, it probably touches the background and foreground bar images, and those would be null. So I'll move the prefab setup into a helper that also adds a Background image and a Fill image under a separate Fills transform. The DialogTester setup will then use that helper. That prefab setup still needs a check against what ProgressEntryController actually reads.